The groups view model still uses the old Syrefen naming: the SyrefenConfig namespaces, the Syrefen device type, the DranoVan.Widows.Primitives and QuaneDor.Constant imports, and old enum member spellings. The rest of the configuration project now uses RetomConfig namespaces and the Retom type, so this file no longer fits with it and probably does not build. It should move to the Retom naming and current enum members. Adding groups and virtual channels must behave exactly as before, including the localized default names for new groups.

Today this view model lives in DranoVan.SyrefenConfig.ViewModel and imports DranoVan.SyrefenConfig.Base, DranoVan.Widows.Primitives and QuaneDor.Constant. WorkingRetoms is typed as IList<Syrefen>, although its name already says Retom. The neighbouring AI-tab view model and the new wizard code are in DranoVan.RetomConfig and its sub-namespaces, and they work with Retom. The wizard takes an IList<Retom> of working devices, so this file is the part that still needs to move to that naming.

The namespace change is mechanical. I rename the declaration to DranoVan.RetomConfig.ViewModel, point the two imports at RetomConfig.Base and RetomConfig.ViewModel, and change WorkingRetoms to IList<Retom>. I drop the Widows.Primitives and QuaneDor.Constant imports, matching what the sibling view model does. Before that, I still need to confirm that every type this file uses from them now resolves through QuaneDor.Info, QuaneDor.Info.Base, DranoVan.Windows.Base and the other imports that stay.

With QuaneDor.Constant gone, the enum members used when adding virtual channels have to match their current definitions. For a new VirtualDigitalInputInfo, ChanelType becomes DigitalIOTypeEnum.Virtual instead of VIRTUAL_DIGITAL_INPUT. For a new VirtualAnalogInputInfo, SourceType becomes SourceTypeEnum.None instead of NONE. VirtualTypeEnum.VIRTUAL and AnalogDataUnionEnum.FUNCTION keep their spelling here. I should confirm that the new members mean the same thing as the old ones, so the new channels keep the same type and source they had.

The four new-group paths each read a localized default name through Parent.TryFindResource, for the digital outputs, digital inputs, analog outputs and analog inputs keys. As things stand, Parent is probably not declared as something that has TryFindResource, so the call needs a cast. I cast to FrameworkElement at each call, not to one concrete window type, because FrameworkElement is where TryFindResource is defined. That way the view model does not need to know which window owns it. The existing Parent != null check stays in front of each cast. The comment about TryFindResource returning null for a missing key, and ToLower then throwing, still applies unchanged. The cast only adds a new failure: if Parent is set to something that is not a FrameworkElement, it throws InvalidCastException. I need to check how Parent is assigned for this view model to be sure that cannot happen.

The naming loop does not change. When a name clashes it raises j, sets i back to -1 and scans again from the first group. With "New Group" and "New Group 1" present, j ends at 2. The surrounding adders that append the new item to both the parent info and the _retominfomodel collections also keep their logic.

A test should pin down behaviour, not just that the file compiles. Adding a group with an existing "New Group" and "New Group 1" should give the next free suffix, using the resource text when Parent is a window. Adding a virtual digital input should create an item with ChanelType Virtual in both the parent and VirtualDigitalInputs. Adding a virtual analog input should create an item with VirtualType VIRTUAL, Union FUNCTION and SourceType None, and that item should appear in VirtualAnalogInputChanels. WorkingRetoms should return the Retom list that the wizard and the other dialogs expect.